The tests still refer to air-quality stations by small placeholder numbers such as 1, 2 and 3, and to pollutants by short codes such as NO2 or O3. The test data now uses real CASA station IDs (Fort McKay is 1071, Athabasca Valley 1065, Anzac 1070) and numeric pollutant codes. The suites need to use the same identifiers as the data so they check real lookups again.

In the metadata tests, the Fort McKay dataset details test expects the grid view's filter to read "CasaStationID=1". The details-routing theory expects "number=A3&CasaStationID=2" to redirect to dataset 2. Fort McKay's station is now 1071 and Athabasca Valley's is 1065, so these expectations no longer match the data. Only the station number in the filter string and the query changes. The redirect target /Dataset/Details/2 stays the same, because dataset 2 is still the one keyed to that station. The other InlineData rows, for StationID=90 and Source S102/S999, stay as they are.

This is probably a fixture-wide renumbering, not a change to routing or filter code. So I change the expectations rather than the lookup logic. The same renumbering runs through the dataset view, report, archive and lightbox tests, and pollutants move to numeric codes there too. The GHG history test also gains a check for Leismer Creek under SGRR, which seems unrelated. The tests should pin the exact filter text "CasaStationID=1071" and show that the redirect keeps the query string unchanged with the new ID.